Three private fields in the seating ability have names that mislead anyone reading the code. The upright threshold used when deciding whether the ability may stop is called an epsilon. The interaction cooldown field has a static-style prefix and reads as "last" interact time, though it is a per-instance value that holds a future time. The saved camera field of view is called a multiplier, though it stores the field of view itself. I want these names to say what the values are, with no change to how seating, seat changes, exiting or the camera behave.

Three fields in this seating ability carry names that say something different from what their code does. `m_Epsilon` is a readonly float set to 0.99999f. Its doc comment already calls it "the upright threshold used by CanStopAbility", and its only use is as the lower bound in a `>=` comparison. That is a threshold, not a tolerance. `s_lastInteractTime` is an ordinary private instance float. Every write sets it to `Time.time + m_InteractDisableDuration`, and `InputChangeSeat` returns early while it is greater than `Time.time`. So it holds the next time interaction is allowed, not the last time it happened. The `s_` prefix also hints at a static field, which it is not. `m_OriginalFieldOfViewMultiplier` is assigned `m_Camera.fieldOfView` when a seat sets its own FOV, and it is written back to `m_Camera.fieldOfView` on leaving. It stores a field of view, not a multiplier.

I plan to rename them to `m_UprightThreshold`, `m_NextInteractTime` and `m_OriginalFieldOfView`. These match the names already used in this class: `m_` for instance members, and wording that says what the value is. I considered leaving `m_Epsilon` and relying on its doc comment, and keeping the cooldown name while adding a comment. The `InputChangeSeat` comment already has to explain that the field "holds a future time", which shows the name misleads. Fixing the name is cheaper than explaining it at every use.

This is purely mechanical, so the main risk is missing a reference. I need every write to the cooldown renamed. These are the one after boarding completes, the one after the local seat change, the one in the server seat-change handler after `TryChangeSeatResponseClientRpc`, the two client-side handlers that call `ChangeSeat(seatIndex, false)`, and the read in `InputChangeSeat`. The FOV field has one write where the seat FOV is applied and one read where it is restored. The threshold has one use in `CanStopAbility`. The comments that name these fields need the same update, or they will point at names that no longer exist.

Since these fields are private, nothing outside the class should break. Still, I should check for reflection or string-based lookups across the project that use the old names. I should also check whether any of them is serialized. If one were, renaming it would drop saved inspector values unless old data is mapped across. None of the three carries a serialization attribute on its declaration. The FOV field sits near a `[Tooltip]` attribute, but that attribute belongs to `m_SendEntryDenialResponse`, not to the FOV field. Probably no data migration is needed, but I will confirm with a scene or prefab search.

Behavior must stay identical. The `CanStopAbility` expression keeps its exact shape: `force`, or `m_BoardState == BoardState.ExitComplete` together with the dot product against `-Physics.gravity` compared `>=` to the same 0.99999f value. Only the identifier changes. The way that comparison relates to the gravity magnitude is a separate question and is not part of this rename. The default of 1 on the FOV field and the `seat.FieldOfView != -1` guard around the restore also stay the same.

For verification, compiling is the first check. After that, the tests should pin down the current behavior. Seat-change and exit input is ignored until `m_InteractDisableDuration` has passed after boarding or after any seat change, whether local, server or client. The camera FOV returns to its pre-seat value after leaving a seat that overrides FOV. `CanStopAbility` returns the same result as before, for both forced and unforced calls, across the same orientations.